Icon glyphs across the mobile views are written as raw Font Awesome escape codes such as "\uF00C". They are hard to read and easy to get wrong. I want them replaced with named icon references everywhere, so any screen's icon is clear at a glance.

In AddEditWorkOrderView the constructor turns on the action button and sets ActionButtonGlyph to the literal "\uF00C". That is the Font Awesome check mark, but only someone who knows the codepoint can tell. The same codepoint recurs in CopyCasingView, the duplicate-barcode lists and CasingListView. There is also a signature glyph, a camera, a sort icon and an ellipsis, and the casing of the escapes differs between "\uF00C" and "\uf00c". Scattered literals like these drift and mislead.

I am pointing every view at one set of named constants, FontAwesomeIcons under Retread.Mobile.Resources.Fonts. That keeps a single source of truth while the glyph property type stays a plain string. Here that means the using directive plus FontAwesomeIcons.CHECK. Each constant must hold exactly the old codepoint so the rendered icons do not change. A check comparing the constants to the expected codepoints, or a visual check of the action button, should confirm this.